Deferring an update does not reliably keep when it was deferred. The deferred date lands on a temporary copy of the update rather than on the update the caller passed in and that gets stored. Deferral timing needs to survive so deferred updates can be handled later.

Today, changing an update's status writes the new status both to the entry in updateValuesTemp and to updateInfo. It then swaps the entry in updateValues if the key (Id plus Package.Version) is already there. DeferredDate is only stamped later, in the else branch next to ManageDeclined, and only on the updateValuesTemp entry. Probably updateInfo is what ends up in updateValues and gets persisted, so that object never carries a deferred date. I will stamp updateInfo.DeferredDate with DateTime.Now.Ticks in the first block, right where its status becomes DEFERRED and before the updateValues swap, and drop the later stamp.

Copying the date from the temp entry back to updateInfo in the else branch would come too late, after the swap. Other statuses must not touch DeferredDate. I still need to check whether any path reaches the else branch without passing the first block, because that path would lose its date. A test should defer an update, read it back, and find a recent, non-zero DeferredDate. It should also check that other statuses leave the date alone.